The render profile's capture-mode property still uses old mode names that don't match the capture modes the rest of the rendering layer uses. A profile with no stored mode should read as a plain single render. Movie encoding should switch on for animation, turntable and sun-study captures.

Today the `CaptureModeVal` getter casts the stored `CaptureMode` when one is present. Otherwise it falls back to `ShowReport`. The setter stores the value and sets `DoMovieEncoding` true only for `Movie`, `Filmstrip` and `HighResImageSequence`, and false for everything else. The surrounding code is moving to one set of names: `Render`, `Animation`, `Turntable`, `SunStudy`, `Panoramic`, `PanoTurntable`, `AllConfigurations` and `Undefined`. This class still uses the old names, so its default and its encoding rule are out of step with the modes the view models and raster renderer switch on.

I use `Render` as the fallback because the render-output class's null fallback now also reads as `Render`, so both places agree. For encoding I map onto `Animation`, `Turntable` and `SunStudy`, which are the time-based captures the view model gives durations to. Profiles saved with the old numeric values still need a look, because the cast relies on the underlying values lining up. A test should check three things: an unset profile reads `Render`, each of the three modes turns encoding on, and `Render` turns it off.